Change detection for user forwarding and call configuration breaks when a user row has no second-call setting stored. Reading the unset column throws, so phone-client users without that value cannot be compared at all. This aborts detection for those users. Missing values should be handled gracefully, and comparison should also not fail when either forwarding config is absent.

Right now both detection paths read the second-call column straight off the typed row. In one place it is userRow.SecondCallEnabled, in the other userRow.bSecondaryCallEnabled. Typed dataset rows throw when you read a column that holds DBNull, so a row where that value was never set makes the comparison fail instead of reporting a change or no change. changedForwarding also dereferences config.UserID with no null check, so a missing config or dbConfig fails the same way.

For the first path I map a null column to a null short? and compare that with config.SecondCallEnabled. A stored null and a set value then count as a difference, and null against null does not. For the phone-client path I skip the comparison when IsbSecondaryCallEnabledNull is true, so an absent value is never flagged as a change. At the top of changedForwarding I return false when either argument is null. The test should build a phone-client row with bSecondaryCallEnabled set to null and assert that changedForwarding returns false and does not throw.